Difficulty settings loaded from XML are parsed using the player's system locale. On machines where the decimal separator is a comma (German or French setups, for example), values such as survivalWaveCoef or baseVisualConeRange either fail to parse or come out wrong, so difficulties break or throw. Parsing should give the same results whatever the OS regional settings are.

CreateDifficulty reads five attributes from each difficulty node and runs float.Parse or int.Parse on them. No format provider is passed, so the current thread culture applies. The XML data is authored with a dot as the decimal separator. Under a comma-decimal culture, a value like "1.5" throws a FormatException or is misread, depending on how the culture treats the dot as a group separator. Either way the DiffData added to _difficulty is unusable. Passing CultureInfo.InvariantCulture pins the format to how the data file is written. The other option, setting the thread culture globally, would affect unrelated UI formatting and would depend on startup order. So I'd rather fix it at each parse site.

The int fields are less exposed, but I'll make them invariant too for consistency, since culture can also affect sign handling. The change only needs an import of System.Globalization. Other XML loaders in the project probably parse numbers the same way and are worth checking. A test should load a node with fractional floats under a culture such as de-DE and assert the exact values.